The game's data-store classes (gear chest list, troops, gear skills, gear) don't compile, because their loaders and getters claim to override methods that their base classes apparently don't declare. They should build again, with loading and lookups behaving exactly as before.

GearItemChestListGDS marks LoadGearDataFromLocal, SetGearData and GetCanBuyItemList with `override`. GDS_Troop, GearSkillGDS and GearGDS do the same for their own loaders and getters. The compiler probably rejects each of these as having no suitable method to override, because GDS and GearGDSCS probably don't declare them as virtual or abstract. One hint is that GearSkillGDS and GearGDS have an `Init(int)` that calls `base.Init()` with no argument, so the base looks like it only has the parameterless form. I'll change each of these to `virtual`. That gives each class its own overridable method and leaves every body untouched.

I could instead add virtual stubs to GDS. But that would put gear- and troop-specific methods on the shared base and give every other subclass behaviour it never had. Simply dropping the keyword would work too, but it would close off later overriding. One point still needs a look: any caller that holds these objects as a GDS or GearGDSCS reference won't reach the new methods. I'll also check whether GearGDSCS really declares its own versions as virtual, because in that case the new methods would hide them and the compiler would warn. The first test is a clean build with no hiding warnings. After that, calls made through the concrete types should still load data and return the same lists as before.